The on-screen driver only lets a scripted player read texts and buttons, click buttons by name, press input actions and step the navigation axis. It cannot change a slider, choose a dropdown option or type into an input field, so settings menus and text forms such as the feedback form cannot be exercised. The listing also hides these controls' current values, and toggles give no hint whether they are on or off. Scripts need a simple "name = value" line that works on those controls, and a listing that shows each control's current state.

Today OnScreen builds its listing from TMP texts that are not labels inside a Selectable, plain Text components, and the Selectables returned by Clickables(). Each of those Selectables is printed as its name plus Label(item) in brackets. A line that is not a known command or an input action falls through to Click(line), and readiness for such a line depends on Find(line) locating a clickable of that name. Sliders, dropdowns and input fields never appear as entries unless Clickables() happens to include them. Their inner texts are filtered out as labels, so a player reading the screen cannot see them or their values, and nothing can set them.

I want a second kind of line, "name = value", kept apart from clicking. I considered folding these controls into Clickables(), since that set already drives listing and Find. But a click is the wrong verb for them, and Clickables() also feeds the readiness rule for known commands. So I'll add a separate Settables() enumeration: sliders, Dropdowns and TMP_InputFields that are enabled and interactable. FindObjectsOfType already skips inactive objects. The listing will take the union of both sets in the existing HashSet, so anything in both is listed once. Each bracketed entry gains a ValueOf part: " = 0.5" style for sliders (invariant culture, up to two decimals), the selected option's text for dropdowns when the index is in range, the flattened text for input fields, and " on"/" off" for toggles. Toggles are probably already clickables, so they only gain state, not a new entry.

For applying a value I'll set the component's property directly rather than simulate pointer drags or open the dropdown's list. Drags depend on layout geometry and animation timing. Assigning slider.value, dropdown.value or field.text should run the same onValueChanged listeners a player's edit would, and that is what the settings code reacts to. The Set method returns false when the target isn't settable or the value doesn't fit. A slider value must parse as an invariant-culture float. A dropdown value is matched against option texts case-insensitively first, then accepted as an integer index. I still need to check what Dropdown does with an out-of-range index; it probably clamps. I also need to confirm whether the menus use UnityEngine.UI.Dropdown or TMP_Dropdown, since only the former is matched. Setting an input field's text won't fire end-edit events, so the feedback form should read the field when Send is clicked. That deserves a look.

Parsing order matters. Known commands and input actions are checked first, so they still win. Only then does a line containing '=' become a set. I split on the first '=' only, with trimming, so typed text may itself contain '='. The readiness check uses the part before the first '=' to find a settable, which gives the same name. A button whose name contains '=' would become unreachable by click. That seems unlikely, but it's worth remembering.

Readiness follows the existing pattern. A set line is not ready on the frame the screen was shown, and becomes ready once FindSettable finds the name. Scripts can then wait for a form or menu to appear before typing into it. The class summary needs to describe the new line form.

Tests should pin down the listing format for each control type, including a toggle's on/off. They should cover setting a slider with an invariant-culture number, and rejecting a non-number. They should cover picking a dropdown option by text in any case and by index, and typing into an input field so its text and listing entry change. A set line naming an absent or non-interactable control should stay not ready and return false.